The popup code in the AR alignment flow still refers to enum members that no longer match what the popup and button styling APIs expose. That leaves the project out of step with those APIs, and it probably fails to build. The error and QR-unavailable popups should use the current message-type and color-theme values, and the floor QR code type should use its current name. The popups should still look and behave as intended.

This file builds two popups and sets a QR code type. The error popup uses PopupManager.MessageType.Error. The "QR not available" popup uses MessageType.Warning, and its "Manual alignment" button is passed buttonColorTheme: StylableButton.ColorTheme.AlternativePlus. When a scanned code is not a wall code, the active content space's QrCodeType is set to ContentSpaceSetup.EQrCodeType.TabletopOnFloor. Across the other call sites, the message types being used are lowercase (warning, message, generic, request). The color themes are reduced to a small set such as Dark, Bright and Red. So the values this file uses are out of step with what the rest of the code now calls. I map each one to the nearest current value. Error becomes error and Warning becomes warning. The alternative button becomes Dark, to match the other primary-action buttons. The optional parameter name changes to buttonColor. TabletopOnFloor becomes Floor.

I rename usages here rather than adding aliases back onto the enums, because the other call sites are moving the same way. The named argument needs care: if the PopupButton constructor's parameter name is wrong, it fails to compile even when the enum value exists, so I should confirm it really is buttonColor. I also need to check that Floor still means the same placement as TabletopOnFloor did. Anything that serializes or compares QrCodeType needs a look too, in case the rename changes saved data. A test should check that a non-wall QR code sets the Floor type and a wall code sets Wall. It should also check that both popups build with the expected message type and button theme.